The coroutines in the Match3Engine chip classes wrap every yield value in a redundant (object) cast. This clutters code that is already hard to read and makes future edits noisier. I want the yields written in plain, idiomatic form, with identical runtime behaviour.

In this file the bomb's destroy routine yields a WaitForSeconds(0.5f), then the coroutine started from TaskChipsDestroyRoutine(3), then a WaitWhile on anim.isPlaying. The other routine yields WaitForSeconds(animDuration). Every one of these is cast to object first. An IEnumerator's yield type is already object, so the cast does nothing. Coroutine, WaitForSeconds and WaitWhile all convert implicitly, and dropping the cast cannot change overload resolution or behaviour. I'm removing only these casts and not tidying anything nearby. The (Func<bool>) lambda casts and the Unity object casts stay, so the change stays trivially reviewable as behaviour-neutral.

The same pattern appears in the sibling chip classes: the extra-moves chip, the line bomb and the thief routines. Those get the same treatment, along with a redundant (object) on a Debug.LogError string argument. There is nothing new to test. The existing timing and matching-flag behaviour should be unchanged, so a compile and a quick play-through of bomb explosions is enough.